Each task has one callback queue that is set apart from subscribing to completion, so every completion handler on that task runs on it. A handler cannot choose its own queue, and one subscriber can change the queue for the others. Each completion handler should state, when subscribed, the queue it runs on.

Today, when a command runs, I set `task.CallbackQueue = SchedulerTaskQueue` and then attach `commandCompleted` with `+=`. The handler removes itself, clears `IsCommandRunning` and handles `IsCommandBlocking`. Its comment says it runs on `SchedulerTaskQueue` only because that queue happens to be the task's callback queue. The queue belongs to the task, not the handler, and that is the cause of the problem. If the property is not set, or another caller sets it to something else, the handler silently moves to a different queue. So I register `commandCompleted` on `Completed` together with `SchedulerTaskQueue`, type it as the per-queue callback delegate, and have it unregister itself in the same way. I don't keep the property and simply document the ordering, because it would still be shared state between subscribers.

`IsCommandRunning = true` still comes before both the registration and `Enqueue`, so a completion that arrives at once is not overwritten. The XML read, stop and persist callbacks follow the same pattern with `_taskQueue`, so they change too. Other users of `CallbackQueue` probably also need updating. A test should check that a command's completion runs on the scheduler queue, that `IsCommandRunning` goes back to false, and that the handler does not fire again.